The config loader service file imports namespaces it never uses: the auth service interfaces and the StrangeIoC event dispatcher implementation. This clutters the file and suggests dependencies that do not exist. Alongside a wider cleanup of service wiring, the unused imports should go without any change in behaviour.

The config loader reads a ConfigVO from a URL, with its settings coming from the Bootstrap component on the context. Its using block pulls in App.Core.AuthService.Services.Interfaces and the StrangeIoC eventdispatcher impl namespace. Nothing in the loader seems to reference an auth interface or a concrete dispatcher type. That makes the imports noise, and they hint at a coupling to the auth service that probably isn't real. The same kind of tidy-up is happening elsewhere: the lost-connection command is dropping its unused AlertViews, eventdispatcher impl and localization imports.

I'm only deleting these two using directives. The RoutineRunnerService interfaces, the loader's own interface and VO namespaces, System, System.Collections and UnityEngine all stay. If some type really did come from a removed namespace, the build would break, so the check is that the project still compiles cleanly. No runtime test is needed because behaviour doesn't change.